When a unit-selection form is opened without a unit (constructor value -1), the combo still shows a unit, but the computation ignores it and stays unset. The file or report should be produced for the unit the list visibly shows first, as users expect.

Today, after binding dtJedn to cbJedn, the form only preselects when _JK is not -1. Otherwise the combo, once bound, probably shows the first unit, yet _JK stays -1. The change handler only updates _JK when cbJedn is focused and _Start is false, so data binding never touches it. The result is that an untouched form computes for no unit while showing one. Rather than loosening the handler, which would let binding and code-set values leak into _JK, I read SelectedValue right after binding, still during loading, and copy it into _JK with Convert.ToInt16. I guard against null for an empty list, so _JK simply stays -1 there.

The same pattern sits in the sibling forms, so they get the same fallback, and the handler's comment now says _JK keeps the unit set on loading. A test opens F_JPK_KR_PD_Add with -1 and checks that the saved declaration's JK equals the unit the list shows first, which in that fixture is 1.